Two things in the load profile class go wrong. When one profile is appended to another, the second profile's first sample lands on the same timestamp as the first profile's last sample, so the joined profile has a duplicate time. Also, reading from a device or assigning the value list throws if nobody listens for data changes. Appended profiles should continue one interval later, and profiles should work without a listener.

Right now `datachanged(this)` is invoked unconditionally, at the end of the read from the device and in the `List1` setter, and the existing comment admits it throws when no handler is subscribed. That is why callers, tests included, subscribe an empty lambda only to keep it from crashing. I'll guard both calls with a null check, so a `Lastgang` with no subscriber behaves like a plain data holder. The empty subscription in the test can then go, and a test can assign `List1` directly.

In `anhaengen`, `differenz` is computed as the last own timestamp minus lastgang2's first timestamp. Shifting by that puts the two samples on the same instant. I'll add the spacing of this profile's last two samples, so the appended data starts one interval after the end. When there is only one timestamp there is no spacing, so I'll use 0 for it. That keeps the old coincident behaviour rather than guessing an interval. A test should append [0, 900] and [5000, 5900] and expect [0, 900, 1800, 2700].